Some `foreach` loops in the line-search code put a space between the keyword and the parenthesis, while the surrounding loops (`for(`) do not. Make them match the rest of the file's style so the code reads consistently. Behaviour must not change.

The file writes control keywords directly against the opening parenthesis, as in `for(int i = 0; ...)`. Two one-line loops break that habit. The first adds duplicate lines found by `list.FindAll` with `IsDuplicate(side)`. The second, inside the loop over `layers`, adds each result of `SearchByLayer(layers[i])`. Both are written as `foreach (LineObject found ...)`. This is purely a formatting inconsistency. Both loops still call `lines.AddFound(found)` the same way.

I'll remove the space in both loops and touch nothing else. The comment saying that a layer listed twice adds its lines twice stays as it is, because the semantics do not change. The matching polygon and rectangle search loops elsewhere get the same treatment, so the whole layer-search family reads alike. No new test is needed. Existing tests for duplicate lookup and multi-layer search should pass unchanged, including the case where a repeated layer adds its results twice.